The wax helper screen does not refresh when the user's weight text changes in code, and the view model's instance counter can miscount. Bound views should update whenever that value changes, and the count of live view models should stay accurate.

Right now UserWeightText in WaxHelperViewModel is an auto-property, so setting it never raises a change notification and any bound view keeps showing the old value. The fix is to give it a backing field and call RaisePropertyChanged(() => UserWeightText) in the setter, the same pattern the view model already uses for properties such as _hideHardWaxZones. Other places in the codebase have the same kind of gap: StopWatchViewModel's state flags and some model setters. Those need matching notifications, and other setters probably deserve a look too.

The static Counter is incremented in the constructor and decremented in the finalizer. Finalizers run on the finalizer thread, so plain ++ and -- can race with construction on another thread. Interlocked.Increment and Interlocked.Decrement keep the count consistent without adding a lock. A test should set UserWeightText and assert that PropertyChanged fires with that name.